On the settings screen, the Play Games button gives no feedback when sign-in is refused: the menu waits for an answer that never comes. Signing out should also clear the signed-in state and the social-connected flag, so the next launch does not sign in again.

Today `OnSignInFailed` is empty. When `SignIn` is given `_whenAuthentifiate`, only a sign-in change answers it, so a refusal leaves the settings menu waiting and its login-error trigger never fires. I will call `whenAuthentifiate(false)` there and then null it. That way it answers once, the same as the sign-in-change path, and a later change cannot fire a stale callback. A null guard covers sign-ins started without a callback, such as the automatic one at launch.

For sign-out, the settings menu now calls `Cores.Saves.Clouds.Manager.Instance.Logout`. Sign-in and the social-connected flag live in this manager, so I will add a static `SignOut` here. It calls `Cloud.SignOut()` and reports `!Cloud.IsSignedIn`, and it relies on `OnSignedInChanged` to save the flag as false. Whether that handler really fires on sign-out needs a look. The menu then switches to the new call. A test should pin three things. A refused sign-in fires the error trigger and leaves the flag false. An accepted sign-in sets the flag. After sign-out, a fresh boot stays signed out.